The PostgreSQL object readers, starting with the one that names operator classes referenced by indexes and partitions, derive from a base whose members have unclear names. Calls like B0cT, n0cK, W0em, W0ep and F0eR, plus the formatter p0cp, say nothing about what they do, so every reader is hard to review and risky to change. I want these readers on a clearly named base with self-describing helpers, and the schema cast done through the model interface. Behaviour must not change: same queries, same references filled in, same objects emitted.

OperatorClassReader derives from z0cs today. In GetQuery it creates a fresh sorted map from class oid to reference lists and calls B0cT twice, once for indexes and once for partitions, each time asking for operator-class references. If the map comes back empty there is nothing to query. Otherwise it builds the oid filter and formats the SELECT on pg_opclass through p0cp.Format with curly-brace placeholders. Read looks up the schema with n0cK, builds a PgSqlOperatorClassModel with context from W0em and a schema parent from W0ep, sets the name and parent on every collected reference for that oid, and hands the model on with F0eR.

None of this is wrong, but the names hide the intent. I can only tell that B0cT loads references, n0cK resolves a schema and F0eR emits a result by reading their call sites. The operator, materialized view, sequence and view readers use the same helpers, so the cost is repeated everywhere. The fix is a rename to a base with readable members: LoadReferences, GetSchema, GetModelContext, CreateReference, SendResult and TemplateFormatter.Format. I could wrap the old base in a thin adapter and leave the readers alone, but that keeps two names for every helper and leaves the unclear ones in the readers. Moving the readers themselves to PgSqlObjectReader, and importing the PostgreSql controllers namespace it lives in, is cleaner.

While in Read I'm switching the schema casts from IDbObject to IDbObjectModel for Name and UID. I should confirm that PgSqlSchemaModel implements IDbObjectModel and that Name and UID mean the same thing through it as through IDbObject. If they don't, Parent, ParentUID and RootUID would quietly change. The reference type passed to CreateReference stays Undefined, as before.

The template text, the placeholder delimiters, the empty-map check and the loop that names each reference all stay as they are. So the edge cases are the same ones as now. When neither indexes nor partitions reference an operator class, no query should run. When several references share one class oid, all of them get the same name and schema parent. Across the related readers I need to keep the same mapping: k0zO becomes FillParameters, including overrides that call the base, and b0ew becomes AddDependency.

A test should cover the no-reference path, a class referenced from both an index and a partition, and several references to one oid. It should then check that each reference gets the class name and a schema parent, and that the emitted model has the right ObjectId, IsDefault, ParentUID and RootUID. The generated SQL text should also match what the reader produces now.